The icon-from-file node builds a new Icon on every update, even when the path hasn't changed. For bitmap files it also leaks the native icon handle each time. It should reuse the icon while the path stays the same and free native resources when the path changes or the node is disposed.

Right now Update on IconFromFile_JkWBFyZyLrsOIaAfVs6bhe splits the path with Filename and compares the extension, which comes back without its dot. If it equals "ico", it constructs a new Icon from the file. Otherwise it calls Icon.FromHandle on new Bitmap(path).GetHicon(). This runs on every call, so every frame allocates. On the bitmap branch, neither the Bitmap nor the HICON is ever released, and FromHandle does not take ownership of the handle. Dispose is empty.

I'll keep the last path string and the icon it produced. Update returns early when the path matches and the icon exists. Otherwise it first releases the old icon by disposing it and calling DestroyIcon on any HICON I created, guarded to Win32NT so Mono doesn't fail. Dispose does the same release. I'm choosing per-node caching over a shared cache because the node owns the handle's lifetime.

The bitmap only needs a using block. The test should pin down that the same path yields the same instance, and that switching to an .ico file yields a fresh 16-wide icon.